The shape explorer nodes still refer to the old shape-flag enum, the old alignment, fill, auto-shape, control and protection editor types, the old alignment, fill, font and line source types, and the old apply methods. The chart and cell explorers and the binding classes are moving to the current formatting and panel names. This file needs to follow them so the project builds and stays consistent. Which categories appear, the default set when no flags are reported, and which panel each node opens and fills must all stay exactly as they are now.

Today each shape explorer node works against its own set of types. `GetFlags` returns a `ShapeFlags` value from the validator's `GetShapeFlags`. The category update code tests named members such as `ShapeFlags.Fill` and `ShapeFlags.Locked` to decide which child categories are visible. Each node's `CreateDragData` looks in the `PanelRegistry` for a panel of a given type, such as `AlignmentEditor`, `FillEditor`, `AutoShapeState`, `ControlState` or `ProtectionState`, and creates one if none exists. `PopulateMenu` then casts the host to that type and pushes in a source object built from the workbook.

Those types are being replaced across the project. The chart explorer now uses `AlignmentPanel`, `ChartTypePanel` and `FillCommandContainer.ShapeSelection.ChartFillCommand`. The cell explorer and the bindings use `AlignmentFormatting.AlignmentModelBase` and `FormatOperations.FormatTarget`. This file has to move with them. The validator's shape flags are now the `ReadFlags2` type, so `GetFlags` and the local variable take that type. The shape-specific source objects become the nested shape targets: `AlignmentFormatting.AlignmentModelBase.ShapeAlignmentTarget`, `FillCommandContainer.ShapeSelection.ShapeFillCommand`, `FormatOperations.FormatTarget.ShapeFormatTarget` and `LineFormatting.LineTarget.ShapeLineTarget`. The panels become `AlignmentPanel`, `FillPanel`, `AutoShapePanel`, `ShapeRangeControlPanel` and `ShapeRangeProtectionPanel`. The apply calls take the new method names: `ApplyOptions` on the alignment panel, `SetSelection` on the fill panel and `LoadSelection` on `LineOptionsPanel`.

The riskiest part is the flag translation, because `ReadFlags2` uses positional names instead of meaningful ones. I map Alignment to `Flag0`, Fill to `Flag9`, Font to `Flag11`, Line to `Flag12`, Locked to `Flag13` and AutoShape to `Flag19`. For the two multi-bit tests, I could spell out the individual members again. I use `CombinedFlagsB` for the Locked-or-LockText protection test and `CombinedFlagsA` for the six form-control kinds instead, because the enum offers those combinations. I still need to confirm that each combined member has exactly the bits of the old OR expression. If `CombinedFlagsB` lacked the LockText bit, the protection category would vanish for shapes that only lock text. I keep the comments explaining the intent, since the names no longer do.

The default branch must keep its meaning. When the validator reports `None`, Fill, Line and Locked are shown, which becomes `Flag9 | Flag12 | Flag13`. Protection depends on that Locked bit being part of `CombinedFlagsB`, so the default case shows protection only if that holds. Each `FindByType` and its constructor call must name the same type, or the registry never finds the pooled panel and adds a new one on every drag. Each `PopulateMenu` casts with `as`, so a mismatch between the created panel and the cast target yields null and the call throws. The doc comments describing that contract need the new panel names too.

Other parts still need a look. The font node's source type changes here, but its `CreateDragData` and `PopulateMenu` are outside this file's changed sections. Those bodies probably need the same panel and method renames. The line node already uses `LineOptionsPanel`, so apart from its source type only its method name changes. Any other caller of `GetFlags` that still expects `ShapeFlags` must also be updated.

A test should pin down the category mapping. Feeding each single old flag, and `None`, through the update logic should show exactly the same categories as before. It should also check that either lock bit alone shows protection, and that each of the six control kinds alone shows the control category. A second check should confirm that repeated `CreateDragData` calls on one registry reuse a single panel of the right type, and that `PopulateMenu` on that panel does not throw.